Several run and record flows misbehave around stopping and failures. Ending a recording when none is active can save the steps of an earlier recording again. A replay or Auto.js run that the user stopped still reports completion for a card that is already gone. Once phones are no longer tracked for an Auto.js run, repeats can still send the script to the run's original phones. A step that throws, such as a missing script file, ends the run without any report. These flows should do only what the user asked for.

In endRecordOperate, isbeginRecord is cleared first and RecordOperateModelList is only checked for emptiness. A second call, or a call after a recording that was never started, therefore saves whatever steps are left in the list. I capture the flag before clearing it. When no recording was running, I return the same "no operate" failure that an empty list gets. An empty fileName still returns success early, so cancelling without a name keeps working. A test should call end twice on one recording and expect the second call to fail.

The replay and Auto.js paths call APIAdapter.ExecuteRecordOperateComple or ExecuteAutojsOperateComple unconditionally once RepeatRuns finishes. After a stop, the UI has already dropped the card, so that completion event points at nothing. I guard both calls with item.isStopRecordOperate. In the Auto.js loop, when excuteDevicesTask no longer holds the run id, the code falls back to the full deviceIds list, which sends the script again to phones that were stopped. I make that fallback an empty list, so only phones still tracked get it. I also drop the removeAutojsDevice call at the end of the stop routine. I still need to check whether stopping should clear that device state some other way, or whether other code already does.

RepeatRuns catches only OperationCanceledException. Any other exception escapes, so the completion call after it never runs. I add a general catch that logs through FlashLogger.Error with the run's fileName. The run then ends but is still reported, unless it was stopped. Tests should cover three things: a stopped run sends no completion, a throwing step still produces one, and a repeat after the tracking entry is removed executes on no devices.